On the value card recharge page, loading a card type whose memo field is empty makes the page crash with a null reference error instead of showing the card's certificate details. An empty memo should simply leave the send-certificate amount box blank so recharging can continue.

In both places where the page fills the send-certificate fields from a card type item, it sets txtSendCertAmt.Value by calling item.memo.ToString(). The memo is probably a nullable string column. When it holds no value, that call throws a NullReferenceException. The neighbouring fields do not have this problem: Send_cert_perqty and Send_cert_cnt are probably value types, and the certificate code and name are only joined into a string, so a null there does not throw. ToString() on a string does nothing useful anyway, so I can drop the call and fall back to string.Empty with the null-coalescing operator. I prefer that to Convert.ToString or an explicit if-check because it is shorter and says directly that an empty box is the intended result.

The same line appears in two separate methods, and I need to fix both or the crash will still happen through the other path. The hideCardType assignment and the else branches stay as they are. A test should load a card type with a null memo through each of the two paths. It should confirm that no exception is thrown, that the amount box is empty, and that a non-null memo still shows unchanged.